The UniversalXML data connector is supposed to work with the universal XML format, but it currently builds a Pohoda connector. Exports and imports through it therefore run Pohoda-specific logic. It should create a connector dedicated to universal XML while keeping the same configuration and relation database.

In the UniversalXML namespace, the factory code loads a configuration through ConfigurationManager.Load, using the Setuper's ConfigurationPath. It then returns a PohodaConnector built from that configuration, a new XmlRelationDatabase and null, with Conversion set to Mode.True. That looks like the connector was copied from the Pohoda one and never pointed at its own implementation. Any behaviour tied to Pohoda's XML schema leaks into universal XML exchanges.

I'll import the Quaretix.InShop.UniversalXMLConnectors namespace and construct a UniversalXMLConnector there. I'll pass the same three arguments and keep Conversion = Mode.True, so configuration loading and relation storage don't change. That assumes UniversalXMLConnector has a matching constructor and a Conversion property, which I need to confirm in the other project. The Pohoda using may then be unused. A test should check that this factory returns a UniversalXMLConnector with Conversion set to Mode.True.